Switches written with a doubled token, such as "--x", are not parsed correctly. The second dash is taken as the start of a new switch, so the chunk for the current switch comes out empty. A switch's own leading tokens should belong to it, so "--x value" parses as one switch with its value, just as "-x value" does.

Today the loop looks for the next switch by searching commandLine.Substring(1). That skips exactly one character. The result is one short of the true index in commandLine, and the following Trim absorbs that. For "--x", the search finds the second dash at index 0 of the shifted text. nextSwitch is then 0, and switchString becomes commandLine.Substring(0, 0), an empty string. That probably misparses or stalls what follows.

My fix is to count how many switch tokens lead the string (length minus TrimStart(switchTokens) length) and search from there. I then add lead - 1 to the result so the existing "one short" convention still holds. When lead is 1 this matches the old behaviour exactly, which I prefer to a new slicing scheme. This relies on switchTokens being a char array usable with TrimStart, and on commandLine starting with a token here. With lead 0 and a hit at 0, the index would go negative, so that assumption is worth checking. A string made only of tokens searches an empty remainder. The same loop exists in the sibling parsers, which need the same adjustment. Tests should cover "--x a -y b" giving "--x a", and confirm that "-x a -y" is unchanged.